Several tests work out "which live objects are obstacles" by repeating the same filter inline: objects with an ObjectMovement component that are not named "WinBox". If that definition changes, every copy has to be found and kept in step. Tests should share one definition of the spawned obstacles instead.

In the track tests, the spawn-recording loop and the end-of-track assertion each filter Host.live with `g.GetComponent<ObjectMovement> () && g.name != "WinBox"`. The job tests repeat the same filter when they count obstacles after 120 frames. I am moving that filter into the shared Play helper as one function that returns the spawned obstacles, and pointing all three places at it.

I am having it return a materialized list rather than a lazy query. The spawn loop calls `seen.Add` as a side effect inside Where, and the game can add or remove live objects between frames, so taking a snapshot at call time avoids enumerating a collection that may change later. The loop keeps `seen.Add` as the Where predicate, so each obstacle is still recorded only the first time it shows up. The tests should keep checking the same spawn sequence, the absence of obstacles beyond z 12 near the end of the track, and a count of at least three obstacles.